Today, Import Styles is disabled whenever no default styles have been set up. It should always be available, so styles can be imported into a fresh document. The page-level default style should also key on the form page type rather than a generic Canvas.

Right now ImportStyles_CanExecute only enables the command when _defaultStyles.Count > 0. That is backwards for an import: a document with no default styles yet is exactly when importing is most useful. I'm making it unconditionally executable. Any guarding against an empty or bad source file probably belongs in the execute handler, and that still needs a look. Separately, the page-level style is keyed on typeof(Canvas) in two places. When no control is targeted, the can-execute check looks up Canvas, and the code that collects old styles for the page proxy does the same.

The page is really an NDFormPage, so I'm switching those lookups to typeof(NDFormPage). If I left Canvas, the page style would collide with styles for real Canvas controls placed on the form. It would also be misread when control.GetType() is Canvas. Every place that stores the page style has to agree on the key, including wherever _defaultStyles is populated and wherever _pagePropsProxy's style is saved back. I still need to check that. Tests should pin three things: Import Styles is enabled with an empty dictionary, the page style round-trips under NDFormPage, and a Canvas control's style stays distinct from the page style.